The NEO2 LCD wrapper class no longer builds. Its screen commands call IDTechComm.sendCommand with an argument list that matches none of the available overloads. Its class declaration also clashes with another declaration of IDTech_lcd in the same NEO2_lcd namespace. The wrappers need to compile against the current SDK surface while still returning the device's RETURN_CODE as before.

Several wrappers here build dataBody, check it against IDTechComm.MIN_COMMAND_BUFF_SIZE, and call sendCommand(dataBody, ref request, IS_HID != 0, "", ""). IDTechComm now has two overloads. One takes (command, ref response, bool, int timeout, string ip) with defaults. The other takes (command, ref response, bool, string ip). Two trailing strings fit neither, because the first "" would need to be the int timeout. I am dropping the extra empty string so the call binds cleanly to the four-argument ip overload. The other choice is to pass an explicit timeout such as 0 with "" to the five-argument form. I prefer not to, because that adds a timeout the wrappers never stated. Since ref is used, request must be assigned before each call, so I need to check that it is.

The class also needs to become partial. A sibling file declares IDTech_lcd in NEO2_lcd with _classDict, dictLock and the constructor, so that declaration has to be partial too. I should confirm this, because the L100_lcd partial holding clearFlag sits in a different namespace and does not help here. A test should check that the project compiles and that a non-SUCCESS code from sendCommand is returned unchanged.